The third nominee's address in the ReKYC flow is joined with inconsistent separators: some parts are separated by ", " and others by "," with no space. The address should read cleanly and match the comma-space format used between the other parts.

For slot 3, strNewNominee3Addr joins Add1, Add2, Add3, City, Pincode, State and Country. Most joins use ", ", but the joins after Add2 and after City use a bare ",". The result is text like "Line2,Line3" and "City,400001". The whole string then goes through Replace("  ", "") and removingExtraCharacters with a limit of 255. The nearby comment says slot 3 repeats the same logic as the earlier slots, so the cleanest fix is to use ", " for every join and make this slot consistent with its own other joins. I only want to change the separator characters, not the columns used or the cleanup calls.

Each fix adds one character. An address near the limit now reaches 255 two characters sooner, so removingExtraCharacters may cut a little more from the tail. Empty Add2 or Add3 values still leave ", , " in the text. That is outside this change.

The earlier nominee slots probably build their addresses the same way and still need a check for the same slip. A test should give all seven fields values and assert that each part is separated by ", ".